The DTM2 GUI description helpers in the AppView base no longer fit the current device-type enums or the way their callers use them. They still refer to members such as ModuleType.dp_master and the dontCare values of HMIType and FieldbusModuleType. Applet descriptors such as the PD one call the helpers with fewer arguments than the signatures require, for example leaving out the help resource. As a result the description code cannot build, and the device DTMs cannot offer their DTM2 GUI in the frame. The helpers should compile against the current enums and accept the short calls, with sensible defaults for what is left out.

Today CreateLevel1Description, CreateLevel2Description and CreateVisbilityDescription require every argument, including the help resource ID. The short overload of CreateDeviceParameterDescription ties a parameter to ModuleType.dp_master with HMIType.dontCare. The long overload defaults the fieldbus module type to FieldbusModuleType.dontCare. The callers use different names now. The PD descriptor passes ModuleType.HMI, ModuleType.Drive, HMIType.Advanced, HMIType.Basic, HMIType.Dpm and HMIType.None. It also calls CreateLevel1Description with only module type, HMI type and text resource. So the enums the helpers reference have probably been renamed, and the three-argument calls do not compile. I still need to confirm in the enum definitions that dp_master and the dontCare members are gone.

For the short overload I use ModuleType.Drive and HMIType.None. Drive reads as the main module, and None matches what the overload meant by "any HMI type". The long overload's fieldbus default becomes FieldbusModuleType.NoFieldbus. I am assuming these are the values that now mean "unspecified". The XML comment on the long overload says the HMI default is the enum's zero value and differs from the short overload. That comment becomes wrong if None is the zero value. I will rewrite it to say that the zero value, None, counts as unspecified, as in the short overload. I still have to check that None really is the zero member of HMIType. If it is not, default(HMIType) and the short overload would disagree again.

I prefer optional parameters to new overloads. The existing call sites already pass arguments positionally in the declared order, so defaults let them compile untouched and avoid a set of near-duplicate overloads. CreateLevel1Description gets null for module and HMI type, which its summary already says leaves no device type. Its text resource defaults to null and its help resource to "". CreateLevel2Description's help resource defaults to "". In CreateVisbilityDescription the online and offline flags default to null, which the summary calls unspecified, and the user rights default to null. The menu helper gets the same "" help default, so help text is handled the same way everywhere.

One edge case matters. A null text resource on a level would leave it without a label, so callers should still pass one, and the default is only a convenience. An empty help string differs from null. Whatever reads the help resource later must accept "", and that still needs a look. Other code may also need fixing: naming clashes such as the fully qualified AccessRightsDescriptor and Helper.Config show that the build was broken in more places than this file.

A test should run the frame as a user would, on the shipped DTM data. After setup it should check that each device DTM starts and offers its DTM2 GUI, which proves the descriptions now build and load. A narrower check should confirm that the short CreateDeviceParameterDescription yields Drive with HMIType.None, and that the fieldbus default is NoFieldbus.